Each of the test classes that drives the host (start, account, services, framework and others) repeats the same setup and teardown. Each one makes its own temporary data folder, points the engine's persistent data path and the PlayFab state file at it, resets the engine loop, makes a runner that writes to a captured output, and deletes the folder afterwards. The copies have already drifted: some reset the engine and some do not. I want one shared piece of test setup that every class uses, so a test starts clean and cleans up after itself the same way everywhere.

Right now StartTests builds everything itself. It makes a StringWriter and a HostRunner over it, and picks a temp folder named "galtario-start-" plus a GUID. In the constructor it sets the content server port setting to "0" when it is unset, calls EngineLoop.Reset, and points EngineLoop.PersistentDataPath and PlayFabBackend.StateFile into that folder. Dispose resets the engine, stops the content server and deletes the folder. AccountTests, ServicesTests and FrameworkTests each do the same with small differences. AccountTests, for one, never resets the engine and sets the persistent path only in StartScene. That drift is what I want to remove.

I'll pull this into a GameSession object that every test class holds as a field. It exposes Runner, Output (the StringWriter) and Folder, and it has a Dispose. A base class is the other option, but ServicesTests and AccountTests already have their own Dispose logic: ServicesTests destroys roots first, and AccountTests clears the scene first. Composition lets each class keep its own ordering and then call m_s.Dispose() last. GameSession has to cover everything StartTests did in its constructor: the port default, the engine reset, the persistent path and the state file. Then this file no longer needs the PlayFab import. The content copy and the bonus folder in ServeContent move under m_s.Folder.

Ordering matters in Dispose. The content server serves files out of the session folder, so it has to stop before m_s.Dispose() deletes that folder. m_server can also be null when a test never served content, which the null-conditional call already handles. AccountTests still sets PlayFabBackend.StateFile again by hand in one test after StartScene. I should check whether the session's value survives the scene rebuild there, and leave that line alone for now.

The existing Start, Account, Services and Framework tests are the real check. They should pass unchanged, and the temp folder should be gone after each test.